The profile menu code is hard to read because its locals carry meaningless names: `num` for the player slot, `gameObject` for whatever scene object was just looked up, and `text`, `array`, `array2`, `array3` and `flag` elsewhere. Anyone changing slot handling has to keep re-deriving what each variable means, and the 1-based versus 0-based slot convention is easy to get wrong. I want these locals renamed to say what they hold, in the profile list menu and the new-profile and delete-profile dialogs. Behaviour must stay exactly as it is.

The profile list code does four jobs. `Start` wires up the Done and Delete buttons and then fills `bSelected`, `bCNP`, `tPlayer` and `bPlayer` by looking up scene objects named with a `"0" + num` suffix (a plain `num` suffix for `tPlayer`) for slots 1 through `PlayerProp.maxPlayers`. `Update` clears every selection border and lights the active one when `idxPlayer` changes. `DisplayPlayer` redraws every label when a dialog sets `needupdate`. `CheckButton` handles clicks and the Up/Down keys. In all of these except `DisplayPlayer`, which counts with `i`, the slot counter is `num`. The one-based counter becomes a zero-based index through `num - 1` in some places, while the keyboard loops use `num` directly as a zero-based index. The same generic name hides that difference, and slot code is exactly where an off-by-one mistake would slip in.

I am fixing this with a rename only, with no restructuring. The loops could be rewritten to run from 0 with plain indexing, but the scene object names are one-based and the existing comments explain that mapping. Changing loop bounds would also risk a behaviour change in a refactor meant to have none. So `num` becomes `slot` everywhere, whether it is one-based or zero-based, and the arithmetic stays as it is. The comment in `Start` that quotes `"0" + num` has to change to match, or it would point at a variable that no longer exists.

The local `gameObject` in `Start` has the same name as the component's inherited `gameObject` property. The method already writes `base.gameObject` for the `iMenuProf` registration, probably because of that clash. Calling the local `sceneObject` removes the ambiguity. I will leave the `base.gameObject` call as it is so that registration keeps pointing at the component's own object.

The array locals need more care than a blind substitution. In `CheckButton`, the copies of `PlayerProp.namelist` sit in sibling blocks: the click loop body and the two keyboard `while` bodies. They can all be called `playerNames` without a scope conflict. In `DisplayPlayer`, `array` is declared in the for body and `array2` inside the nested else. C# does not allow a nested local to share a name with one in an enclosing scope, so the inner one needs its own name, `labelNames`. Merging the two reads would be tidier, but it is outside a pure rename. In `Update`, `text` and `array` become `labelPath` and `playerNames`, and in `DisplayPlayer` `text` becomes `shownName`, which is the value passed to `SetText`.

The sibling dialogs use the same vague names for the same concepts, so they change in the same pass. In `ConfigProfN`, the `text` locals become `trimmedName` and the per-slot value in `NameDup` becomes `slotName`. In `ConfigProfD.DelPlayer`, `flag` becomes `profileLeft`, which is what it records after a delete, and its namelist copy becomes `playerNames`. Using one vocabulary across the three classes is most of the value here.

Since nothing should behave differently, the checks are about keeping existing behaviour. The project must compile cleanly, which catches any scope collisions. Every slot must still bind to the scene object with the matching numbered name, and its hover must still scale that same slot's label, border and create-new marker. Clicking the active slot must still return early. Clicking an empty slot must still set `ConfigProfN.idxNew` to the zero-based index. Up and Down must still skip empty slots and stop at either end without wrapping. The delete dialog must still go back to the list only when a profile remains.